Intraday chart requests with a start date far in the past behave wrongly. The number of days asked for can exceed what a byte holds, so it wraps around and far fewer days come back than expected. A request reaching back 300 days or more should instead return as many days as the loader allows, counting from the start date. A second problem is the connection's watchdog timer. It is shared across all instances and is never released when a connection closes, so old timers linger and can fire after disconnect.

In both intraday chart paths the day count is worked out as today minus the start date plus one. It is raised to one if it is zero or less, and lowered to RequestedDays when that is positive and smaller. The result is then cast to byte for BeginIntradayTickChartLoadDays. Nothing stops it from going above byte.MaxValue, so a start date a year back wraps to a smaller number and the load covers only about 110 recent days. The fix is to clamp the count at byte.MaxValue after the RequestedDays check, in both places. I won't reject such requests or split them into several loads: the loader takes a byte anyway, and handing back the most it can deliver is the sensible meaning. The clamp has to come after the RequestedDays rule so that rule still wins whenever it asks for less.

The watchdog timer is a static field, so every connection instance shares one timer. On reconnect the old timer is only disabled, never disposed, and closing the connection leaves it alive. I'll make the field an instance field. When a new timer is created I'll dispose the old one rather than just switching it off. On disconnect I'll dispose the timer and set the field to null, next to the code that already clears _watchDogRun and stops the watchdog thread. An Elapsed event already queued may still run once after Dispose. The _watchDogRun flag being false should make that harmless, though that is worth confirming in WatchDogTimer_Elapsed.

A test should request a start date about 300 days before a known test day and check that all trade ticks from that date on come back. The wraparound would cut those ticks short.